The voltages/temperatures parser decides which scalar entities to handle by a different activation test (the user-usable flag) than the rest of the driver, which checks the Active state. It should include exactly the entities that are Active, so all parsers agree.

Today the parser builds a map from each entity of voltagesTemperaturesProcessingBlock (such as AnalogOutput3State to ANALOG_OUTPUT_3_STATE) and keeps only the pairs whose ConfigurationNodeBase.ActivationState has every bit of Activations.UserUsable set. Other driver code, such as the voltage registration, is moving to one flags type, ActivationState, and tests HasFlag(ActivationState.Active). This parser is the odd one out. It uses a different type and a different flag, so an entity could be active but left out here, or the other way round. I keep the mask-and-compare form rather than switching to HasFlag. It does the same test and keeps this change small.

The key edge case is an entity with Active set together with other bits. It must still pass, and the masked comparison ensures that. An entity without Active must be skipped before the enumerator loop reads it. Any remaining uses of the old Activations or ActivationStates names probably need the same update. A test should pin down both cases: an Active entity is parsed, and an inactive one is skipped.